The hook declarations for RemotePlayerHudMarkerManager (SetPosition, Clamp) and the SnakeBossSyncer OnNetworkSpawn lambdas name Unity types as plain `UnityEngine.Vector3`, `UnityEngine.Vector2` and `UnityEngine.Rect`. They sit inside the `On.Landfall.Haste` and `IL.Landfall.Haste` namespaces, where a nearer namespace or type called `UnityEngine` can capture that name. The file then fails to build, or looks up the wrong parameter types. Every Unity type reference in these hooks and delegate signatures should always mean the real Unity type, whatever namespaces the hook assemblies contain.

The On and IL hook events in this file find their targets with `GetMethod`. Each call passes a name, binding flags and a `Type[]` of parameter types. For `SetPosition` that array holds `RemotePlayerHudMarker`, `string`, `SkinManager.Skin` and `UnityEngine.Vector3`. `Clamp` uses `UnityEngine.Rect` and `UnityEngine.Vector2`, and the two `<OnNetworkSpawn>b__6_1`/`b__6_2` lambdas use two `UnityEngine.Vector3`. The `hook_`/`orig_OnNetworkSpawn_Lambda1` and `Lambda2` delegates declare their `previousValue`/`newValue` parameters the same way. The game types already carry `global::`, but the Unity ones do not.

The trouble is how C# resolves a dotted name that is not qualified. Inside `namespace On.Landfall.Haste`, the first segment `UnityEngine` is searched for in `On.Landfall.Haste`, then `On.Landfall`, then `On`, and only then at the global root. The hook generator probably emits hook namespaces that mirror Unity's, such as `On.UnityEngine` and `IL.UnityEngine`. If one exists, `UnityEngine.Vector3` binds to it first. Then either the build fails because no `Vector3` is there, or it picks up something unrelated. The comments already warn that the type array must match the target's parameters exactly and in order, so a Unity type that resolves wrongly here is a real fault and not a cosmetic one.

I could rename or restructure the hook namespaces, or add `using` aliases at the top. Both reach beyond this file and depend on how the namespaces are laid out elsewhere. Writing `global::UnityEngine.X` pins the name to the root no matter what sits in between, and it matches how the file already names `global::Landfall.Haste...` and `global::System.Reflection...`. So I will prefix every Unity type in the `typeof` arrays and in the lambda delegate signatures. The binding flags stay the same, including `Static` for `Clamp` and `Instance` for the others. The method names, the parameter order, the array lengths and the `Modify`/`Unmodify` and `Add`/`Remove` calls stay the same too.

The hook delegates and the `GetMethod` arrays have to agree. If I change only the arrays, the `orig_`/`hook_` delegates could still bind `Vector3` elsewhere, and HookEndpointManager would be given a delegate whose signature no longer matches the target. So I change both in the same pass. The two lambdas have the same `(Vector3, Vector3)` signature and differ only by the `b__6_1`/`b__6_2` name string. The qualifier does not change that difference, and I must not swap the suffixes while editing. Some names are still not qualified: the `System.ComponentModel.EditorBrowsable` attributes, the `MonoMod.RuntimeDetour...` calls, and `On.Landfall.Haste...` inside the IL namespace. They carry the same kind of risk in principle, but I am scoping this to Unity types and will leave them alone.

The same pattern shows up in other hook files. The SnakeBossSyncer IL events there and `Challenge_ForestBoss.WinCharacterAnimation` need the same prefix. So does `RandomPointsOnMesh`, for `Matrix4x4`, `float3` and `Vector3[]`. Array types need `global::UnityEngine.Vector3[]`, with the qualifier on the element type. In that file `typeof(UnityEngine.Mesh)` and `typeof(Unity.Collections.Allocator)` still look unqualified and are probably worth a later look. I will not claim that every such reference in the project is covered.

A test should subscribe and unsubscribe each affected On and IL hook in a context where an `On.UnityEngine` namespace exists. For each one it should assert that the `GetMethod` lookup returns a method and not null. For the two lambdas it should check that they resolve to different methods, `b__6_1` and `b__6_2`. It should also confirm that the parameter types of `SetPosition`, `Clamp` and both lambdas equal `typeof(global::UnityEngine.Vector3)` and the other real Unity types. A plain compile of the hook project with those namespaces present also pins down the fix.